A crafting slot's shake/shine effect misbehaves. When a slot first becomes Open_Empty, the shine doesn't start; it only appears if the slot was already Open_Empty. Also, after EffectClose the slot keeps pointing at an effect object it has already handed back to the recycler, and a later show reuses it. Both should work reliably.

In SetState, _curState is assigned only after the switch. The Open_Empty branch calls ShowSlotEffect, which apparently reads _curState to decide whether to start the shine. So it sees the previous state, and a slot moving into Open_Empty from another state gets no shine. I'll assign _curState right after setting _sprBack and before the switch. That way every ShowSlotEffect call in the switch sees the new state. Every case calls ShowSlotEffect with some argument, so I should check that none of them depends on reading the old state. Then I'll update the summary comment to match.

EffectClose passes _slotEffect back to FXManager.ReleaseInstance under OBJ_WORKSHOP_SLOTSHAKE but leaves the field set. Once released, the pool may give that object to someone else, so a later ShowSlotEffect reusing it is wrong. Clearing the field, as ReleaseEffect does, makes the next show get a fresh instance and stops a second close from releasing the same object twice. Tests should cover a Locked→Open_Empty transition starting the shine, and EffectClose followed by ShowSlotEffect acquiring a new instance.